In the nested callback that saves a chart's bitmap to imgChart.ImagePath as a PNG, the inner task and stream are called task1 and stream1. Those names say nothing about what they hold, so the save logic is hard to follow. They should get descriptive names, and the behaviour must stay exactly the same.

Inside the callback that CommonHelper.RunAwait runs for data.GetBitmapAsync(), a second RunAwait opens the bitmap with OpenReadAsync(). It wraps the result with AsStream(), decodes it into a BitmapFrame using BitmapCacheOption.OnLoad, and writes it out through a PngBitmapEncoder to a FileStream at imgChart.ImagePath. The inner task variable is task1, and the wrapped stream is stream1. The "1" suffix only tells them apart from the outer task and the lambda's stream parameter. I'll rename them to readTask and imageStream, which say what each one holds.

This is a rename only, with no logic change. The nesting, the using blocks and the two Task.WaitAll calls stay as they are. I'm not restructuring the nested waits into async/await here, because that would change the threading behaviour, and this change is only about readability. The comment near the BitmapFrame.Create call mentions stream1 by name, so it has to be updated too or it will point at a name that no longer exists. The out argument and the WaitAll array must use the new name as well. Nothing outside this block refers to these locals. A test would only need to confirm that the PNG still exists at ImagePath when the method returns.